The championship bracket code in ChampionShipWin_final is hard to follow because of two local names. The shuffled array of team indices in ResetMatchInfo is just called `a`. The flag in the result-recording method is called `isWin2`, but it is set when either side reaches two points, so it really means the current round is decided, not that the player won. That name invites misreadings and wrong fixes. Please give both locals names that say what they hold, and keep the summary comment's wording in step. Bracket behaviour must not change.

ResetMatchInfo fills a ten-element int array with 0 to 9 and shuffles it with a Fisher-Yates pass. For each slot i below 9 it swaps with Random.Range(i, 10), and because the int overload excludes the upper bound, a slot swaps with itself or a later one. Match 0 then pairs -1, the player, with the first shuffled entry, and later matches take two entries each through a running idx. The array is called `a`, and the summary comment refers to a[0] and a[1] to a[6]. The name says nothing about what the array holds: the order in which teams are drawn into the first round.

In the result method, `isWin2` starts false. In the state < 3 branch it is set when info[0].score1 or info[0].score2 reaches 2. Next it is checked against info[4], and last against info[6]. When true, the code either advances the bracket (FakeResult_8to4_full and state 3, TeamUp2 and state 6) or sets state 9 for the final. Otherwise state increments. So the flag turns true on a loss just as much as on a win. The existing comment even says a decided final sets state 9 whichever side won. "isWin2" reads like a second win flag next to the isWin parameter, and that is the confusion I want to remove.

I'll rename `a` to `teamOrder` and `isWin2` to `roundDecided`, and update the summary comment to say teamOrder[0] and teamOrder[1] to teamOrder[6]. I considered something narrower like `reachedTwo`. But the branches act on the round being over, not on the count itself, so `roundDecided` matches how the flag is used. I'm not touching structure, such as folding the three near-identical score blocks into a helper. That would be a behavioural refactor with its own risk, and this is meant to be a naming-only change.

Both names are method locals, so nothing outside these two methods can refer to them and no other file needs to change. I do have to catch every use. In ResetMatchInfo that means the initialisation loop, the temp/swap lines and the three idx++ reads. In the result method it means the declaration, six assignments and three checks. Missing one would fail to compile rather than change behaviour silently, so the compiler backs this up. The swap bounds, the -1 player slot and the score threshold of 2 all stay exactly as they are.

No new behaviour needs testing. If there are tests, they should pass unchanged. It would be worth pinning that after ResetMatchInfo the seven assigned team indices are distinct values from 0 to 9 and match 0's first team is -1. It would also be worth pinning that the state stepping is unchanged when either score reaches 2: state 3, then 6, then 9.